The telephony agent class is still called T195, which tells readers nothing. It should get a meaningful name like the other help-desk types. Code that refers to it, including this file's aliases, must keep compiling. The using block here also carries aliases that add nothing and should be cleaned up.

This file opens with a block of using aliases. Most map a name onto the identically named type in N0.N1.N12: HelpDeskApplication, Customer, Call, CallTypeObject, CallDetailItem and CallFilter. One is different: Agent maps onto N0.N1.N12.T195. Once T195 is renamed to Agent, that alias points at a type that no longer exists, and the file stops compiling.

I could retarget the alias to N0.N1.N12.Agent. But it would then be a same-name alias like the others, and they are probably pointless, because the code here most likely sits in N0.N1.N12, where those names resolve directly. So I'll drop the whole group of help-desk aliases. I'll keep Table, PersistentObject, IPersistentObjectOwner and Settings, since those still map onto differently named core types.

I still need to confirm that this file's namespace is N0.N1.N12, or that it imports that namespace. If it does neither, every dropped name needs a plain using directive instead.

The other files that use T195 change along with this one, including Agents, ExtensionGrid and the Agent class itself. The check is a clean build of the solution, with behaviour left as it is.